The device snapshot used by the connection test has vague field names. "Rendering" actually holds the debug-or-release build kind, "Relay" holds the multiplayer service address, "App" holds the version string, and "Mobile" and "MemoryMb" don't read clearly either. Anyone reading a snapshot or its report can be misled. Rename the fields so each name says what the field holds, and keep the values unchanged.

The launcher builds a DeviceSnapshot in one expression. It reads each field once: OS name and version, model, CPU, core count, physical memory in megabytes (or -1 when the memory key was missing or not positive), the GPU adapter name, and a version string that falls back to UpdateChecker.CurrentVersion when the reported one is blank. It also records whether OS.IsDebugBuild is set, the AppPaths.Root folder, the mobile feature flag and MultiplayerRelay.BaseUrl. The values are right but several names are wrong. The debug/release flag sits under Rendering, the relay address under Relay, and the boolean under Mobile. So I'm renaming to MemoryMegabytes, AppVersion, Build, DataRoot, IsMobile and ServiceUrl, and I'm leaving every computed value as it is.

Because the call site uses named arguments, the record's positional parameters have to be renamed too. Every reader of those properties then needs updating: the report formatter, any JSON or text output, and tests. I still need to check whether any serialized output keys come from the property names. If they do, anything that parses saved reports would break. The comment that mentions MemoryMb needs the new name. A test should check that each field holds the expected value and that -1 still appears for non-positive memory.